Reading back a stored POS receipt does not reliably give one row per line: two lines for the same goods should come back as two rows. Reprinting a member's sale also leaves the member's card number out of the points section of the ticket. Receipts should read back with every line intact, and a reprinted member ticket should show "会员卡号:" followed by the card, the same as the normal sale ticket.

GetPosInfo builds its detail query from Pos单子表 inner-joined to Goods and filtered by WHERE PID={0}. The grouping of its rows is not pinned down per line: the select list probably holds an aggregate, which can fold identical lines into one. Adding GROUP BY A.ID makes each detail row its own group while keeping the existing join, so lines whose goods are gone are still dropped. In the print path, the 会员积分 block under m_bPrintMemberPoint copies only posInfo.积分 into m_dbCurrentPoint. It never sets m_strMemberNo or m_dbTotalPoint, so the card line prints blank. TicketBuilderPOS reads these through DataCRUD.GetMemberPoint by flow number, so I call that here too rather than building the member lookup again from posInfo. Because it takes posInfo.本次余额 by ref, that balance is now filled from the member's records as well.

The test needs to cover both fixes. For the receipt, it inserts a goods row, a Pos单主表 header, and two Pos单子表 lines with the same goods under that header, then asserts that DataPosDetail has 2 rows. For the ticket, it creates a member, records a POSINFO row for that member, and asserts the ticket text contains "会员卡号:" plus the card. Ui.MainWindow() is probably needed before printing. The test turns on m_bUsePrinter and m_bPrintMemberPoint and restores both in a finally block, so other tests are not affected.